On Mono, after I pick an emoji (or a sticker) from the chat's emoji picker, the picker closes but keeps the keyboard. Typing and Enter go to the closed menu instead of the message field, so the emoji plus text never gets sent. Keyboard input should return to the chat after the picker closes.

The EmojiPicker is a ToolStripDropDown holding a single ToolStripControlHost that wraps the grid of emoji and sticker cells. When a cell is clicked, the picker calls Close(). On Mono an open menu takes the application's keyboard, and Close() doesn't hand it back. The message loop keeps routing keys and clicks to the closed, already disposed menu, so the chat input gets nothing. In ToolStrip, OnItemClicked is the path that gives the keyboard back. Any pick counts as a click on the host item anyway, so I'll override OnClosed to raise OnItemClicked with Items[0] and then call base.OnClosed. Going through OnClosed means every close is covered, including the one where clicking the text field dismisses the picker, not just a pick.

The test has to exercise the real message loop. It gives the chat window X focus, since Xvfb has no window manager, and clicks the emoji button, then a hand-cursor cell. Then it asserts the picker is hidden, sends "ok" and Enter through SendKeys, and checks that the second message is the emoji followed by "ok".